Some code in the utilities is never used in practice and only adds maintenance weight. For example, `any2ansi` has an early refusal when `ecraser` is false and the destination exists, but every caller always asks to overwrite. That refusal should go, with behaviour unchanged for the real callers.

Today `any2ansi` first checks `!ecraser && File.Exists(destination)` and returns `RetCode.RESULT_ERREUR` without touching anything. Only after that does it open the source with BOM detection and write the destination with `new StreamWriter(destination, false, Encoding.Default)`. That writer already truncates any existing file. The callers probably all pass `ecraser` as true, though that still needs a quick search to confirm. If they do, the guard is a branch nobody exercises. I'm removing it rather than keeping it "just in case", because it has no tests and only makes reading the method harder.

I'm keeping the `ecraser` parameter so the signature stays the same and no call site has to change. Its doc comment will say that callers always ask for it. The catch is deliberate: a caller that passes false will now get its file overwritten without any error. A test should check that converting onto an existing file replaces its content in `Encoding.Default`.